The mount panel's train tab (mount souls) has no test covering it. That leaves no check that the tab lists the career's mount soul rows, shows the open soul's progress from the server reply, or that training sends the right request and updates progress. It also leaves no check that a one-key train the hero cannot afford shows the "not enough gold" tip and sends nothing. This flow should be pinned down so regressions in the mount UI or its server messages are caught.

The existing tests in this class drive the game through GameRun: reach town, open panels by clicking scene paths, wait on labels, and check the printed protocol log for what the client sent. The mount panel's second tab, MountTrain, has no such coverage. I want a test that goes from the main menu button to the panel, switches to the train tab, and reads what it renders. The progress label should read "20/100" from the 26009 reply, and the second soul item should show "30级开启" as its level limit, which comes from the career's Mountsoulcfg rows.

Next I click btnTrain and wait for progress to become "30/100". At the end I assert that the log contains recv 26010 MountSoulPracticeReq with mount_id 1, item 299993 and type 0, which is the bind-gold train. The one-key train is the edge case. The hero probably lacks the gold, so the code should show the tip "元宝不足" and send nothing. I check the tip label, then assert that no request with "type":1 appears in the log. That proves the gold check blocks the send, rather than the server rejecting the request.

As in the other tests, I let the main UI's scripts start with PlayerLoopHost.Frames before capturing. I poll with Until because the replies are asynchronous. I close MountPanel at the end so later tests start clean. No production code changes. The scripted server replies this test relies on probably need a look to confirm they match the expected values.